In `EnemyManager.GetNearestEnemy`, the local that tracks the closest distance found so far is called `maxdistance`. That name suggests the largest distance, which misleads anyone reading or changing the nearest-enemy search. It should be renamed to match what it holds, with no change in behaviour.

`GetNearestEnemy` loops over `becamedEnemies` and computes `Vector3.Distance` from the target to each enemy. It keeps the enemy whenever the tracked value is 0 (nothing picked yet) or larger than the new distance. So the variable holds the smallest distance seen, except that an enemy at exactly distance 0 does not stay the pick, yet it is named `maxdistance`. The explanatory comment above the condition uses the same name. A reader skimming the method could easily take it for a farthest-enemy search or "fix" the comparison the wrong way. Renaming it to `nearestDistance` makes the name match the comparison.

This is purely a local rename. The variable is declared and used only inside this method, so nothing else in the project depends on it. The comment that refers to it has to be updated as well. I'm deliberately leaving the condition, the zero sentinel and the loop untouched, so that this stays a readability change and carries no logic change. Any existing test of nearest-enemy selection should pass unchanged. A useful check is that with several enemies at different distances, the closest one is still returned.